The inscription endpoint misbehaves in several ways. A request with "Solicitud" in a different letter case, such as "Preinscripcion", skips the pre-inscription and inscription checks and takes the wrong path. The participant limit for an institutional agreement counts that institutional code's students across every edition, so agreements fill up too early. The discount from an exoneration percentage is computed wrongly, which leaves students with the wrong opening balance. When enrolling in Moodle or sending the welcome email fails, the caller is still told everything succeeded. Each of these should behave correctly, and a partial failure should be reported as one.

At present the controller compares `inscriptions.Solicitud` to "preinscripcion" and "inscripcion" as exact strings, in the two configuration checks and again where it decides whether to build a pre-inscription record. Any capitalised variant fails all three comparisons. I will compare the lower-cased value in all three places so the checks and the branch agree. If `Solicitud` can arrive null, `ToLower()` would throw. I still need to check whether earlier validation rules that out.

The agreement limit compares `query.Participantes` with a count of `CATInscripciones` filtered only by `CodigoInstitucional`. Agreements are tied to an edition through `CATEdicionesId`, so the count should also be limited to `editions[0].Id`. Without that, students who used the same code in earlier editions use up the current agreement's quota. The comparison itself stays as it is: it rejects when the count is above zero and `Participantes` is less than or equal to it.

The exoneration amount is computed as the percentage divided by the fee, times 100. That is the wrong formula. The amount waived should be the percentage times the fee, divided by 100, rounded, and then subtracted from `montoInscripciones.Monto` when `ApplyToInscription` holds. With 100 percent the old formula gave a number that looked plausible, which is probably why the mistake went unnoticed. A test with a partial percentage should catch it: the existing test moves from 100 to 40 percent and expects a starting balance of 150 instead of 210. I am keeping the rounding through the int cast, so small fees may still round.

The catch around the Moodle enrolment and `SendEmailAsync` swallows the exception, and the code then falls through to "Registro creado exitosamente". I considered rethrowing, but by that point the inscription is already saved, so an error response would mislead the caller. I will return a distinct message instead. It says the record exists but Moodle or the email failed, and asks the user to contact the administrator. A test should make a user with a null email, post the request, and assert that the response starts with "Registro creado, pero ocurrio un error".